Several behaviours of the names and number-format dialogs need regression tests so they cannot quietly break. A name added to the grid while a child name is selected must land beside it under the same family, and it must be saved to the project file. If the project file cannot be written, the user should get a message and the window should stay open with the edits intact. The number and currency editors must keep their negative-format choice. The date editor must work in any culture. Pressing OK must not overwrite a stored setting it cannot read.

Each of these paths either writes the user's project file or decides which format string is stored for a custom name. A silent regression here loses or corrupts the user's work without warning. I am adding two facts to the existing test class, next to the currency format tests. I am not changing production code. Each scenario runs through the real forms and private members, because the behaviour lives in event handlers and not in a public API.

The first fact opens FormNames with the existing Open helper. It selects the root in _treeViewNames, then selects Root(form).Nodes[0].Nodes[1], which is a level-2 name. It adds a grid row, types "Tax" into the editing control, and drives UpdateAttrsOfXmlNode(0) and _dataGrid_Leave the way the UI would. The point is where the new name goes. It should appear among the children of Root(form).Nodes[0], a sibling of the selected name and not nested beneath it. The tree selection should also stay at level 2, so the user is not thrown back to the root. Selecting the root first makes the selection really change, so the grid is filled by the normal path.

The second half of that fact covers a failed save. I delete the directory holding the project xml and click _buttonOK inside Modal.MessageBoxes(DialogResult.OK). Then I assert that at least one message box was seen and that form.Visible is still true. A failed write must not close the window and throw away the edits. I then recreate the directory and click OK again. The saved xml must contain a customName named Tax under the family named Project. That proves the edit survived the failed attempt and reaches disk in the right place. I delete ZizesPath afterwards, since the save probably writes it as a side file.

The second fact hosts NumberUC and CurrencyUC on a shown form, because some combo filling probably happens on load. Each _comboNegative must hold four distinct entries, which does not catch duplicates from a list filled twice. I build NumberUC with NegativeIndex = 2, change _numericPlaces to 1, and check that NegativeIndex is still 2. Changing the decimal places must not reset the negative style. I also pin NumberFormatGenerator.Number(1, false, 2) to "0.0;(0.0)", so that index maps to the parenthesised form.

Next, I switch Application.CurrentCulture to the invariant culture, which matches no location. A DateUC created there must still list entries in _comboType. I restore the culture in a finally block so other tests are not affected.

Last, a FormatStringForm gets a customName whose decimalPlaces attribute is "many", which cannot be read back as a number. The test selects the Number item in _comboType, pumps events and presses OK. The attribute must still read "many". A value the dialog cannot parse should be left alone rather than replaced by a default. In the same spirit, a registration test for reglw elsewhere checks that a failing regsvr32 is reported with its exit code and that the run stops.